Several game test files read UI text with the same long chain, `Find(path).GetComponent<Text>().text`. Two test classes each keep their own private copy of a one-line helper for it, and the others spell the chain out inline. Reading a label's text should be one short call that works the same way in every test, so assertions stay short and the helper is not copied again.

Right now the tests reach UI text by finding the object through `Host.Find` and pulling the `UnityEngine.UI.Text` component by hand. `EndSceneTests` and the win-scene tests each declare a private static `Text(string path)`. The stage, intro and death-screen tests write the full chain in their assertions, and most of those files import `UnityEngine.UI` for that reason alone. The shared `GameTest` base already provides `Find`, so a protected static text reader next to it is the natural home. It beats keeping per-class helpers, which would only spread.

Once the base class has the helper, the two private copies have to go. Otherwise they hide the inherited one. The `using UnityEngine.UI` lines also become dead, and leaving them could make `Text` ambiguous with the component type. That is probably why the base helper spells out `UnityEngine.UI.Text` in full. In this file I replace the EnergyReq and DeckCard/Count lookups. The assertions themselves do not change, so the existing tests passing is what confirms the behaviour stays the same.